Five of our forms each carry an identical copy of the pictureBox1_Paint loop. That loop paints the form's labels onto the title picture box and hides the Title label. Any fix or tweak to that drawing has to be made five times, and the copies can drift apart. I want the title-band drawing written once and shared by all these forms, with exactly today's look and behaviour.

Today each of these forms handles pictureBox1_Paint with its own loop over Controls. For every Label it draws the text onto the box with the label's font and fore colour, offset by the label's Left and Top minus the box's. It also sets Visible to false on the one named "Title" so the text is not shown twice. A label cannot be seen through the picture box, which is why the forms draw the text themselves. The five copies match line for line. The forms already share the static Utility class for the user32 system-menu calls and IsNumeric, so I'll add a helper there. It takes the form, the box and the PaintEventArgs, and each handler becomes a single call.

Utility then needs using directives for System.Drawing and System.Windows.Forms. Those forms no longer need System.Drawing for this code, so I can drop it once I confirm nothing else in them uses it. I'm keeping the behaviour exactly as it is, including the new SolidBrush on every paint. Passing the box in, rather than assuming a field name, keeps the offset arithmetic the same. A check should confirm that each form still shows its labels at the same spots on the band and that Title is hidden.